In the meta editor, saving while the raw hex view is selected does nothing, so any hex edits are silently lost. Saving should write the edited bytes back over the tag's meta. Because the meta keeps its length, a byte count that doesn't match should be refused with a warning. Also, after closing the entity plugin editor or changing preferences, the parsed view still shows the old layout and colours. It should rebuild right away.

Right now the save handler handles the parsed case, and its raw branch is an empty body, so w.Close() runs without writing anything. I'll split richTextBox1.Text on spaces, carriage returns, newlines and tabs, dropping empty entries. That way the user's line wrapping doesn't matter. If the token count differs from the selected tag's MetaSize, I'll show a warning naming the expected byte count and write nothing. Writing a shorter or longer block at MetaOffset would corrupt the tag or its neighbour, so the length has to match exactly. Otherwise I'll convert each token with Convert.ToByte(…, 16) and write the whole array at MetaOffset. A token that isn't valid hex will probably throw there, and that still needs a look. Tests should pin down three things: the round-trip of unchanged text, the refusal on a wrong count, and that the file length is unchanged.

For the stale view, after EntEditor closes I'll reload the plugin through map.entReader.Load for the selected tag's type, but only when selectedIndex isn't -1. I'll add a public ApplyMetaPreferences that resets pluginpanel's BackColor to Globals.ReflexiveStartingColor, clears its Tag, and re-runs parsedBtn_Click if a tag is selected and the parsed view is active. It's public so EntPreferences, which gets this form, can probably call it after saving. Reusing the existing click handler keeps a single build path.